On the account dialog a negative opening balance cannot be entered the way a person types it. The text is parsed on every keystroke, and a lone "-" does not parse, so getting to "-25" is unreliable. The account list should also keep showing the same accounts after closed accounts are switched on. Tests that change the show-closed-accounts setting must not leak it into other tests.

The opening balance box binds Text to OpeningBalance with OnPropertyChanged updates and a "C2" format, so every keystroke goes through a parse. A lone "-" on the way to "-25" has no numeric value, and the binding can reject it or trip over it before the rest arrives. The fix belongs on the binding itself: a Parse handler that tolerates amounts that are only partly typed, probably the same UiUtils.ParseAmount used for transaction amounts. I prefer that to changing the update mode, because the form relies on live updates. The account test should reproduce the real keystrokes, entering "-" and then "-25", and assert that the stored account holds -25f, not the old positive 25f. The transaction test gets the same lone "-" step. The dialog harness now catches an exception thrown while answering, records it among Messages and cancels the dialog, so a parse failure fails the test instead of hanging it.

I also want the test to toggle ClickShowClosedAccounts and check that the list still reads Bank, Cash. Swapping the grid's list under a shown Mono DataGrid has misbehaved before, and the transaction grid's swap is moving into a shared SwapGridList, so the accounts list probably needs the same care. That click flips Settings.ShowClosedAccounts, which is global state, so I reset it to false after the using block to keep later tests independent.